When a headquarters finishes construction, the other buildings' upgrade availability is not re-evaluated. When building configuration is updated, existing buildings are not rebound to their new descriptions. Both should happen so that building state stays consistent with the HQ level and the current config.

At present NotifyChanged runs its HQ branch only for BuildingChangeReason.LevelUp. That branch walks _buildings and looks at building2.LevelDescription.Upgradable. The path that finishes a build, DoneConstruction, raises BuildingChangeReason.Constructed, so completing an HQ probably never reaches this branch. Other listeners in the model (the experience award in BuildingChanged and the construction event wrapper) are moving from Created to Constructed. I will key the HQ check on Constructed as well, so that all listeners agree on the one reason the worker code actually fires.

ConfigUpdated only rebinds b.Description from Config.Building[b.DescriptionId] when id is ConfigItemId.None. I am changing it to react to ConfigItemId.Building, the item that owns these descriptions. The doc comment above the method still speaks of None as a full reload, so it needs a look.

Tests should check two things. First, constructing an HQ triggers the loop over the other buildings. Second, a Building config update swaps each building's Description for the new config entry.